File tracking builds wrong paths in some cases. When a tracked file name expands to a path containing a "\.\" segment, the two neighbouring folder names get glued together, so the path points at a folder that does not exist. For global releases, the tracker file and the tracked path do not follow the stated rule that the tracker sits beside the install directory. The tracked path, the tracker location and the stored environment should agree for every release type.

In GetTrackedFullFilePath the expanded path has forward slashes turned into backslashes, and then every "\.\" is replaced with an empty string. So "C:\apps\.\tool" becomes "C:\appstool". The "." segment should collapse to a single separator, so I replace "\.\" with "\" instead. A test should expand a name with an embedded "\.\" and assert that the result keeps the separator. It should also cover a plain path and check that it comes back unchanged.

In the constructor, the comment says global releases keep their tracker beside the install directory, derived from the parent of InstallDirectory. Other releases keep theirs under the environment. The code computes environemnt to follow that rule, but _trackedFullPath is still built from envInfo.GetInstallationPath(). That ignores the computed value whenever it differs. I pass environemnt instead, so the tracked path uses the same base as the rule. I also store envInfo in _envInfo, which other members probably need; I still need to check where that field is read.

In the branch that replaces {release-installdir}, trackerFullPath comes from the directory of the tracked file. That puts the tracker next to the file, not beside the install directory. Taking the directory name of environment, which is InstallDirectory there, gives the parent of the install directory. One edge case: if InstallDirectory ends with a backslash, Path.GetDirectoryName returns the directory itself rather than its parent. A test should pin the tracker location for an install directory both with and without a trailing separator.